Airfoil tables don't load correctly on machines where the system locale uses a comma as the decimal separator, such as German. A value like "2.5" is either misread or rejected, so lift and drag coefficients come out wrong or the table falls back to defaults. Table files should read the same way on every locale.

Right now Airfoil parses each token from a table line with Single.Parse(ss[i]) and no format provider, so it follows the current thread culture. On de-DE the period isn't the decimal separator, so "2.5" doesn't parse as 2.5. Either it fails and hits the catch path, or it yields a different number. The existing test only used integers like 2 and 1, which parse the same on every culture, so it never caught this. I'll pass CultureInfo.InvariantCulture to the parse call. The table files are a data format, not user input, and they should have one fixed syntax. Changing the process culture globally would be the wrong fix and would also affect unrelated formatting.

For the test, I'll change the lift value at 90 to 2.5. That makes the expected interpolated lift at 45 degrees 1.25. I'll also run readAirfoils under de-DE, restoring the previous culture in a finally block so other tests aren't affected. The assertions on table index, drag and negative lift stay the same.